The startup diagnostics log prints configuration lines mentioning connection strings, ENVDB or DirectoryPublish exactly as they are. Connection strings there can carry database passwords in plain text. Those values should be hidden in the log, and the rest of each line should stay readable for troubleshooting.

The startup code picks the configuration lines that contain "ConnectionStrings", "ENVDB" or "DirectoryPublish", ignoring case. It joins them with newlines and logs them under DIAG_STARTUP ConfigSources. Nothing masks the lines along the way, so a connection string with a password shows the password in the log. I don't want to drop these lines, because they are the reason the diagnostic exists. I also can't run each line through a connection-string parser, because the lines probably have surrounding text and aren't bare connection strings.

My plan is a regex replace on each line after the filter and before ToArray. It matches "password" or "pwd" case-insensitively, then optional spaces, "=", and everything up to the next ";". It rewrites that as the captured keyword plus "=***", which keeps the original casing of the keyword. Limits: a quoted value that contains ";" is only partly masked. JSON-style "Password": "x" doesn't match at all, and I'll need to check whether that format ever shows up in these lines. Tests should check four things. "Password=secret;" and "Pwd = x;" are both masked. The other parts of the connection string are left as they are. Lines with no password come through unchanged.